In the SAF-T line export, a line is marked as DebitAmount or CreditAmount according to the sign of its liquido value: negative lines become debits, all others credits. That gets credit notes and similar documents wrong. Their lines carry positive amounts but belong on the debit side. The side should follow the document type's own credit-note classification, so that every line of a credit-note type document is exported as a debit and every other document's lines as credits. This keeps totals and validation consistent.

Right now the line query reads from the year-prefixed doclin table joined to cliva. Each line's ItemElementName is set from the sign of liquido: DebitAmount when it is below zero, CreditAmount otherwise. Item always gets the absolute value through positive(). This ties the debit/credit side to how the amount happens to be stored, not to what the document is. A credit note whose lines are stored positive therefore comes out as credits, which is wrong for SAF-T.

The document type already carries the information: the documentos table has an ntc column, keyed by ano and documento, and the line's document code lives in the doccab header for the given docId. Rather than run a separate lookup per document, I'll add a scalar subquery to the existing line SELECT. It finds the documento from the year's doccab by id (TOP 1) and returns documentos.ntc for that year as a column named ntc. Every row then carries the flag, and the reader can decide with reader["ntc"].toInt() > 0. I'm keeping positive() on Item, so the amount stays unsigned. If no documentos row matches, ntc comes back NULL. I expect toInt to turn that into zero, which means credit, but that conversion still needs checking.

The same sign-based test appears in the other SAF-T exporters: the one using ItemChoiceType5 and the older SAFTPT_1_02_01 one using ItemChoiceType4. Their line queries need the same subquery and the same ntc test, or the outputs will disagree. A test should check a credit-note type document with positive liquido lines and confirm they come out as DebitAmount. It should check an ordinary invoice with a negative line and confirm it now comes out as CreditAmount. It should also confirm that a missing documentos row gives credit.